When I call Clone() on an EmployeeDS typed dataset, the EmployeeInfo property of the result does not point at the table in the clone's Tables collection. Code that uses the strongly typed accessor on a cloned dataset therefore works on the wrong table. Clone should give a dataset whose EmployeeInfo is its own "EmployeeInfo" table, and Copy should too.

The typed EmployeeDS keeps its table in a cached field, tableEmployeeInfo, which backs the EmployeeInfo property. It does not override Clone, so the base DataSet.Clone builds a new instance with its own Tables collection but never updates the typed field. The cached reference and its column fields probably stay out of step with the clone's real "EmployeeInfo" table. Copy probably goes through Clone internally, so it is likely hit by the same gap.

My fix is the usual typed-dataset pattern. I override Clone, call base.Clone, and cast the result to EmployeeDS. Then I point tableEmployeeInfo at cln.Tables["EmployeeInfo"] and call InitVars so the column fields bind to the new table. I'd rather not make the property look up Tables every time, because the rest of the generated class expects the cached field. The test should assert, for both Clone and Copy, that Tables["EmployeeInfo"] is the same object as the typed property. It should also check that a copied row can still be found with FindByEmployeeID.